The symbol search page has no usable way to build its view model. SymbolSearchVM derives from SymbolSearchVMBase but offers no constructor that takes the page parameter, a selectable flag, or the action to run when a result is tapped. Callers need to create it with those values and have it start empty: no result count, no "nothing found" notice, and a blank search word.

SymbolSearchVM currently holds only searchHitCount. It has nothing to store the JToken option the view factory passes in, and nothing to store the tap handler. The backing refs and setters it probably inherits (_resultCount, _nothingVisible, _searchWord, their setX functions, evtUpdateEnable, _canSearchSub, _loadingVm) are never initialized here. So the page cannot wire up its bindings, and calls like setResultCount would likely hit null. I am adding the jt and onTapF fields and a constructor that takes jt, selectable and onTapF. The handler is an F# function over a tuple of ViewModelBase, SecT, strings and ExchangeCode, so F# callers can pass it directly.

Each setter goes through setProp with the exact property name ("ResultCount", "NothingVisible", "SearchWord") so change notification reaches the bindings. I am not writing plain fields, which would skip notification. The starting values are 0, false and "", and the search subject starts at false so search is disabled until input allows it. The places that create this view model, and any subclass or factory, still need checking so they call this constructor. A test should confirm the starting values and that each setter raises the matching property-changed name.